When the updater's download fails, for example because the server answers 404, it still reports "Download complete!" and quits the game, which leaves players with no update and no explanation. It should report the failure as an error and keep the game running.

Today the DownloadAndRun coroutine yields until the request finishes. It then logs "Download complete!" and calls Application.Quit(), and it never checks whether the request succeeded. A missing file or a server error looks the same as a good download. My fix is to check request.result against UnityWebRequest.Result.Success before that point. On any other result it logs an error starting "Download failed: " followed by request.error, then yields break without quitting. I check the result enum rather than only the status code, so that connection and protocol errors are handled together.

To test this, the test server in GameTest needs to answer with a status other than 200. I give Serve an optional status parameter that defaults to 200, so existing callers keep working. The update test first serves a 404 and asserts exactly one error that starts with "Download failed" and zero quits. It then runs the successful update as before.